In the Oracle data generation module, the year-to-month interval generator has no view model that the Oracle container can resolve, so its settings cannot be edited. The Oracle container should supply it, and the existing Oracle wizard and view overrides must keep working.

The Oracle module's builder registers Oracle types against the shared view types. OracleConnectionWizard is registered for PropertiesWizard, OracleOptionsWizard for DataPopulationWizard, and the weighted-list view model likewise. That is what lets DgModule.NewDocument resolve PropertiesWizard from the provider container and get the Oracle wizard. Nothing maps the interval generator's view-model interface to a concrete type, so resolving it from the Oracle container probably fails.

I'll register YMIntervalGeneratorViewModel against IYMIntervalGeneratorViewModel. Both live in an Oracle-side Views namespace. That creates a problem: inside Devart.SytaTor.DataGeneration.Oracle, a bare "Views." now binds to the Oracle Views namespace. The existing registrations would then point at the wrong or a missing type. So I'll qualify the shared targets as DataGeneration.Views. That is shorter than the full Devart.SytaTor path and keeps the comment's intent clear. Other files in this namespace that say "Views." probably need the same check.

A test should resolve the interval view-model interface from the Oracle container and get the Oracle type. It should also confirm that PropertiesWizard still resolves to OracleConnectionWizard.